A skill's cooldown currently starts the moment the skill is activated, so part or all of the wait runs down while the effect is still active. The cooldown should begin only once the skill's effect ends, so the full interval is a real wait.

Right now Skill_Set does several things in one place. It records the active skill index in SkillCtlData[2] and sets the duration from SkillMasterData[icn + 1].Duration * 60. It also writes SkillIntervalData[icn] from the Interval * 60 at that same moment. So the interval counts down in parallel with the effect. If a skill's Duration is equal to or longer than its Interval, the skill is ready again the instant its effect expires. The comment here already assumes 60 fps per second, and I keep that.

I move the interval assignment into Skill_StatusClear, which is the point where the effect ends and the skill text is hidden. I have to read the index from SkillCtlData[2] before that slot is cleared. SkillCtlData[0] and [1] are zeroed right after, and I should check whether [2] is reset anywhere too. I also still need to look at whether Skill_StatusClear is called anywhere besides natural expiry, for example on leaving battle, since that path would now start a cooldown as well. A test should confirm that the skill cannot be used again until Duration plus Interval has passed since activation.